Some identifiers and throwaway locals across the code are sloppy: a misspelled loop variable in the render system's cleanup, meaningless names and a stale "button 25" comment in the ring menu, and single-use temporaries. They make the code harder to read and review. Tidy them up without changing any behaviour.

In RenderSystem's cleanup, the loop over _passes names its variable "passse", which is a typo. I rename it to "pass". In the Cheat_PaintGround case, the local "bm" only holds input.PaintBrushSize so it can be handed to WorldIterators.GridRect. I pass the property straight in instead. Neither edit changes what runs. The loop still calls Cleanup on every entry, and GridRect still gets the same brush size. It is read once at the same point as before.

The same tidy-up reaches a few other files. In RingMenuDisplay, "buttt" becomes gamepadRingMenu, and the comment now names OpenRingMenu instead of "button 25". In UserReportPanel, the single-use IEnumerator local is inlined into StartCoroutine. A ticket reference also comes out of a comment in FieldOccupantSystem. None of this needs a new test. The existing behaviour, meaning pass cleanup, ground painting over the brush rectangle, and the ring menu's quick-select guard, should simply still hold, and the build should compile cleanly.